Right-clicking the trigger list on the new alarm dialog's Triggers tab, before any trigger exists, does not bring up a menu that offers Add Trigger. Users should be able to add their first trigger from the context menu, just as they can once the list has entries.

GetSelection builds and returns an ArrayList of the selected rows' tags. When nothing is selected, it returns an empty list rather than nothing. The context-menu code behind DoDefaultContextMenu probably tells "no selection" apart by testing for null, though that still needs a look. If so, an empty trigger list never reaches the branch that shows the menu holding MenuItemAddTrigger. I could make every caller test Count instead. But making GetSelection return null when SelectedItems.Count is zero, and saying so in its summary, gives callers one clear signal for "no row selected".

That changes the contract, so callers must follow. DoItemDrag reads selection.Count and would throw on null. It should instead check that the selection is not null before calling DoDragDrop. Any other caller of GetSelection still needs a review for null handling. The test should host an EventTriggerList filling a shown form and call DoDefaultContextMenu at a point inside it. It should then assert that the owner of MenuItemAddTrigger exists and is visible, and close that dropdown afterwards.